The course–subject data access methods all name their result collection `li`, whatever it holds. In one method it is a list of COURSESSUBJECTS rows, in another a list of subject ids, and in another a dictionary mapping course ids to subject names. Anyone reading or changing these methods has to trace each declaration to learn what `li` means, and in the dictionary method that makes the grouping logic hard to follow. I want each local to carry a name that says what it holds. No query, parameter, return type or result should change.

Every method here has the same shape. It runs a SQL string through the helper from DBUtil.GetInstance(), fills a DataTable, loops over the rows and builds a collection, which it returns. That collection is always called `li`. In the two methods that look up by COURSEID and by SUBJECTID it is a List<COURSESSUBJECTS>. In GetSubjectIDs it is a List<int> of subject ids. In the method that groups subject names by course it is a Dictionary<int, List<string>>. The name is the same in all three cases but the types and meanings differ, so the reader gets no help from it.

I'll rename each one to fit its contents. The two row lists become `courseSubjects`, the id list becomes `subjectIDs`, and the dictionary becomes `subjectNamesByCourse`, which states the key and value relationship outright. These are locals, so the renames stay inside each method body and nothing the callers can see is affected. Method names, signatures, SQL text, parameter names and return types all stay as they are. I could go further and rename the loop variable `courses`, which holds a single COURSESSUBJECTS, or the `subName` list. I'll leave those alone to keep this a narrow, easily reviewed rename of the misleading result variables. `courses` is arguably misleading too, but changing it can be a separate step.

The grouping method needs the most care, because `li` appears in the ContainsKey check, the Add, the indexer read and the indexer write, as well as in the return. Every one of those must move to `subjectNamesByCourse` together. The comment there already says a fresh `subName` list is created on every row but only kept for the first row of each course. That comment stays accurate after the rename, since the control flow does not change. The same goes for `return li` at the end of each method: each must become the new name, or the build fails. A compile error is actually the guard here, because C# has no outer `li` that a missed reference could silently bind to.

There are no new edge cases. An empty DataTable still returns an empty list or dictionary. Rows for a repeated course id still append to the existing list in the dictionary. Conversion of the columns by index through Convert.ToInt32 and Convert.ToDateTime is untouched. Since nothing outside these method bodies referenced the locals, no other files need edits. I would still search the class for any `li` I might have missed in methods further down, such as the one that adds a course–subject link, and decide whether to rename them in the same way.

For testing, the behaviour to pin down is what existed before. The two COURSESSUBJECTS lookups should return the same rows with the same Lastupdated, CourseID and SubjectID values. GetSubjectIDs should return the same ids in table order. The grouping method should map each course id to all of its subject names, with several rows for one course collected under a single key. A successful build plus those existing checks is enough to confirm this is a pure rename.